The binomial dispatch in BinCore, and the public wrappers that call it, select behaviour by bare integers: 0 to 10 for the plain tree path and 20 to 30 for the dividend lattice path. Most of these codes already have named constants, but the switch and several callers still use the literals. A few constants also carry names like MethodCode9 or MethodCode30 that say nothing about what the code does. Reading or extending the dispatch means keeping a mental map of numbers to meanings. I want every code referred to by a descriptive name, with no change in behaviour.

Today BinCore switches on functionId with literal cases. A first switch checks MaxIter for 7, 8, 27 and 28 and raises error 5066 when maxIter is below 1. The main switch sends 0 to 4 and 9 to ComputeTreeGreeks, 5 and 6 to the same routine after setting _doVega or _doRho, 7 and 8 to SolveBinCallVolatility and SolveBinPutVolatility, and 10 to ComputeTreeGreeks. The 20s mirror this with ComputeLatticeGreeks and the Div solvers, and 30 is the lattice counterpart of 10. Each branch either calls directly or goes through RunWorker when m_ThreadMode is set.

The constants class already has MethodPrice, MethodPutPrice, MethodDelta, MethodTheta, MethodGamma, MethodVega, MethodImpliedVolatility and the others, plus their Div versions. The only gaps are 9, 10, 29 and 30, which are named MethodCode9, MethodCode10, MethodCode29 and MethodCode30. These names carry no meaning, and nothing forces the switch to use the constants at all. I rename them by usage. Code 9 is used by the wrapper that returns both CPrice and PPrice, so it becomes MethodPrices, and 29 becomes MethodPricesDiv. Code 10 is the price-plus-Greeks-in-one-run entry, so it becomes MethodPriceGreeks, and 30 becomes MethodPriceGreeksDiv.

One alternative the code suggests is an enum, since the values form a closed set. However, BinCore takes an int, and the existing constants are const int. Switching to an enum would change the signature and ripple through every caller. Another is to keep the MethodCodeN names and only swap the literals, but that keeps the least informative names exactly where clarity is most needed. Renaming the four const ints and substituting names everywhere is the smallest change that removes the magic numbers.

Because C# case labels need compile-time constants and these are const, the switch compiles the same. The renamed constants keep their values, 9, 10, 29 and 30. The one real hazard is assigning a constant to the wrong branch. The tree/lattice split depends on the 0–10 versus 20–30 ranges, so I check each name against its value, not its position in the list. The grouped fall-through labels must stay together so the tree and lattice dispatch is unchanged. The comment in the vega branch mentions functions 5, 6, 25 and 26 by number. It stays true, though it could later refer to the names. The same goes for the comment next to the MethodPrice call, which still reads "Code 0".

The callers also need the same substitution: the price wrapper, BinPriceDiv, the one-run Greeks wrapper, the call-delta wrapper, the implied-volatility wrapper and the plain-price wrapper. Other call sites that still pass raw integers need a look with a project-wide search for BinCore. Any remaining uses of the old MethodCodeN names will fail to compile, which is useful because it points to exactly what is left.

Since behaviour should not change, tests should pin that down. For each public wrapper, with and without dividends and with m_ThreadMode on and off, the outputs should match values recorded before the rename. The MaxIter check should still throw with error 5066 for all four implied-volatility entry points when MaxIter is 0. Codes 5, 6, 25 and 26 should still report vega or rho even when the caller's flags are false.